The head-tracking UI buries its timer intervals as bare numbers in method defaults: 1000 ms for the connection check and 40 ms for redraw. Related code uses similar literals. These values should be named so each one is defined once and is easier to find and adjust.

Right now resetTimerCheck defaults its updateInterval to a literal 1000 and resetTimerRedraw defaults to a literal 40. The code never says what those numbers mean or where else they matter, and anyone tuning the connection-check or redraw cadence has to hunt for magic numbers. A companion window does the same thing with stepPhase = 1 as its starting phase. I want named values instead: intervalCheckConnect and intervalRedraw here, and a stepPhaseMin in that window. Because C# default parameters must be compile-time constants, these have to be const fields, not static readonly fields, or the signatures won't compile.

Behavior should not change. The constants must keep exactly 1000 and 40, and stepPhaseMin must be 1. I still need to check whether callers pass explicit intervals that should also use the names, and whether any other spot in these classes repeats the literals. There is little to test beyond confirming the timers still fire at the same cadence and the guide still starts at the first step.